When DormeRex cannot open or read one of its input files, the failure is swallowed silently and processing carries on with nothing loaded. That leaves the user with empty or wrong results and no clue why. The user should be told what went wrong, and that run should stop.

In three places the code wraps a file open in an empty catch: File.ReadAllLines(strInFile), a second read that already catches as ex but does nothing with it, and new StreamReader(strInFileAV). Each then carries on. In the first two, the code that follows works through lines that were never filled in, and in the third through oneIn, which is still unset. So a missing or locked file probably surfaces later as a confusing crash, or as output that is quietly empty. The fix is the same in all three: show ex.Message in a MessageBox with the "DormeRex" title, OK button and Asterisk icon, then return.

I stop the run rather than fall back to defaults, because partial input would produce misleading engineering output. Returning straight from the catch keeps the change local. The callers need no check, since the method returns nothing to them. A test should point each routine at a path that doesn't exist and confirm the message appears and nothing further runs.